In the Battle_PVP_1 scene spawner, generated spots can still end up within 4 units of each other. A reroll is only compared against the point it clashed with, so the new spot can land next to an earlier one. Clients also receive the object list once per point as it grows, rather than once in full. Spots should stay spread out, and peers should get one complete list.

Right now, when the candidate `vec2` is within 4 units of `NoSameVec[i]`, the code rolls a new spot until it clears that one point. Then the `for` loop carries on from `i+1`. So points before `i` are never checked against the new spot, and overlaps get through. Setting `i = -1` after the reroll makes the loop start again from index 0. That way the spot that is accepted is checked against every existing point. I would rather do this than build a nested "check all" helper, because it fits the existing loop. One risk is that if the area is crowded this could loop for a long time. That is probably fine for the small counts used here, but it is worth keeping in mind.

The send sits inside the loop that builds `list`. That means the same `cmd` goes out once per point, carrying 1, 2, … objects. I'm moving the serialize, compress and `WebSocketClient.Send` step to after the loop, so it runs once with the full list. Battle_PVP_2, Battle_PVP_3 and GameState_Boss share this pattern and need the same fix. A test should check that every pair of points is at least 4 apart and that exactly one send happens, holding all the entries.